The project's shared framework types still carry the old "Jalbetor" prefix: the base element class, the lesson, video, map, course and plan-day data types, the tools helper, the resource loader and the panel enum. These types are being renamed to use a "Mira" prefix across the codebase. Until every place that uses them follows, the UI scripts, including the practice lesson item, won't compile. Behaviour should stay exactly as it is; only the names change.

PracticeLessonItem derives from JalbetorElement and stores a JalbetorLesson in its `lesson` field. It takes a JalbetorLesson in Init, and it calls JalbetorTools.ScoreToStarLevel in both UpdateView and PlayStarAnim to turn `practiceState.highestScore` into a star level. Now that the framework types are moving to Mira names, I'm rewriting each of these references to MiraElement, MiraLesson and MiraTools. Nothing in the logic changes. The check on the star controller's active state, the immediate star set in UpdateView, and the animated 0.5f/0.5f call in PlayStarAnim all stay as they are.

I'm not adding type aliases or keeping the old names as forwarding shims. That would leave two names for the same thing indefinitely. The sibling scripts, such as StudyLessonItem, ChordTrainerPanel and PlaygroundManager, are being renamed the same way, so a clean rename is consistent. Init keeps its parameter order, so its callers only need to pass the renamed lesson type. I still need to check that PracticeCourseManager and other callers compile against the new signature. There's no behaviour to test here. The real check is that the project builds, that no Jalbetor references remain, and that the practice item still shows the same star count for a given highest score. I also want to make sure any serialized or prefab references to the base class still resolve after the rename.